ProfileManager has two robustness problems. The duplicate check on game init throws a null reference when no "_ProfileManager" object exists in the scene. Saving a profile, whether existing or new, leaves the saving flag stuck on if writing the file fails, and the writer can leak. A failed save should always clear the saving state and release the file, and the duplicate check should tolerate a missing manager.

In CheckForDuplicate, GameObject.Find("_ProfileManager") can return null, and the code then dereferences it immediately to compare instance IDs. I'll guard that comparison with a null check. If nothing is found, there is no duplicate to destroy, so skipping is the right behaviour. The comparison and the DestroyImmediate call otherwise stay as they are.

In both save paths, the current code calls File.CreateText, writes the JSON, closes the writer by hand, and then sets isSaving = false. If CreateText or WriteLine throws, for example because of a bad path, a locked file, or a full disk, isSaving stays true, and if WriteLine throws, the writer is never closed. That probably blocks every later save for the session. I'll wrap the writer in a using block so it is disposed on any exit. Around that I'll put a try/finally so isSaving is reset whether the write succeeds or fails. I'm deliberately not catching the exception: callers and logs should still see the failure, and swallowing it would hide data loss. The explicit Close inside the using is redundant, but it does no harm.

SaveNewProfile already sets loadedProfileDirectory before the write, and I'm leaving that ordering alone. Tests should check three things. First, a forced write failure, such as an invalid directory, still leaves isSaving false and the exception still propagates. Second, a successful save writes the JSON and clears the flag. Third, CheckForDuplicate runs without error when no "_ProfileManager" object exists.